In the binder backup window, if I first choose "all binders" and then change my mind and pick a single binder, the backup should cover only that binder. It should not ask the all-binders confirmation or copy the other binders. Separately, in the cabinet/binder selector, clicking the cabinet root node should not count as having chosen a binder. Both mistakes lead to wrong or unexpected backups.

My guess is that V5_FormDF_BackupBinders keeps an "all binders" state once buttonBackupAll runs, and picking a binder through buttonBinder1 afterwards does not clear it. buttonDoBackup then still takes the all-binders path. I still need to read how the form chooses between the two paths. I also suspect that V5_FormDF_CabinetBinder_Manage sets bStatus on any node click, including the root of treeViewCabinetBinder, which is a cabinet and not a binder.

The fix belongs where the choice is made. Choosing a single binder should replace the earlier all-binders choice, and the latest choice should win. I prefer that to having buttonDoBackup guess from several fields. In the selector, only real binder nodes should count as a choice, so a click on the root leaves bStatus false.

The first test drives the real forms through DialogScript. The first one writes a cabinet with two binders, "one" and "two". It chooses all binders, then picks the second binder node under the cabinet, points sBackUpFolderNameFull at a fresh folder and runs the backup with no scripted answers. Script.Errors must stay empty, which fails if a confirmation dialog appears. The backup must hold two/b.txt with its data and no "one" folder. The second test opens the manager in "Binder-Select" mode, clicks Nodes[0] and asserts that bStatus is false.